In ConvertUnitSetting, the local that holds the COM object's runtime type is named `us`. That name reads like an abbreviation for the UnitSetting being built, which is misleading. The variable should have a name that says it is the COM type, so the converter is easier to read. Behaviour must not change.

ConvertUnitSetting calls comObject.GetType() and stores the result in `us`. It then passes that Type to GetProperty to read "Name", "Attributes" and "Handlings" from the COM object. The Attributes and Handlings results go through ComCollectionToTypedList with ConvertSetting. The trouble is only the name. `us` looks like shorthand for "unit setting", so a reader can easily take it for the object under construction rather than the COM type used for reflection. I plan to rename it to `ct`, for COM type. Other converters in this file may already use that name, but I still need to check that.

This is purely a local rename inside one method. The three GetProperty calls change only in their first argument's name. The property strings, the conversion delegates and the initializer stay the same, so nothing else in the project needs to change. A test converting a fake COM object should still produce the same Name, Attributes and Handlings as before.